When RefreshData in the job card filter view model fails, the exception is swallowed. The loading spinner hides and nothing else happens. Users see empty filter selections with no explanation, and we never learn about the failure. Errors should reach our crash reporting, and the user should see a clear message.

Right now the catch block in RefreshData is a bare catch (Exception) that only calls UserDialogs.Instance.HideLoading(). Whatever goes wrong while loading the filter selections is discarded. The user sees the spinner vanish and the pickers stay empty. We get no telemetry, because the exception never reaches App Center. The same swallowed-exception pattern runs through the other view models' RefreshData, FetchData and RefreshBusinessUnits methods, so I'm fixing them all the same way rather than just this one.

I'll bind the exception to ex and pass it to Crashes.TrackError. I'll attach a small Dictionary tagging "Function" as "RefreshData", so reports show which method failed, though several view models share that method name. That needs using directives for System.Collections.Generic and Microsoft.AppCenter.Crashes. I'll keep HideLoading first so the spinner never gets stuck, then show an Alert with "There was an error loading the filter selections!" titled "Load Error". I'm not rethrowing, because that would crash the app over a recoverable load failure. A test should confirm that a throwing data service still hides the loading indicator, tracks the error with the right attribute, and shows the alert.